In the SOLLAZAProject classes, the regions that hold constructors are labelled "Statements", or in some places "Statement". The label misdescribes its contents and varies from file to file, which makes the code harder to navigate. Every constructor region should be labelled consistently as "Constructors".

In this file, five classes each wrap their constructors in a region named "Statements". Those regions hold things like "Create instance." and "Create an instance." constructors, sitting right after the field regions. The name is misleading, since a region of statements says nothing about what it groups. Elsewhere in the namespace the same mislabel appears as both "Statements" and the singular "Statement". The private constructors of the factory classes, documented as "Empty constructor to prevent instantiation.", use it too.

The fix is only a rename of the region directive text. Regions are editor folding markers, so behaviour does not change and there is nothing for a test to pin down beyond the project still building. I am choosing "Constructors" over normalising to a single "Statements" spelling because it describes the contents. Each #region keeps its existing #endregion, so the pairing is unaffected. While touching the two factory files, I will also drop their redundant using AlreRa.SOLLAZAProject, since they already sit in that namespace.